The word "Briridor" appears throughout the codebase where "Linha" (line/row) is meant. It shows up in parameter names, local variables, properties, comments and even a user-facing error message. This makes the code confusing to read and leaks a meaningless word to users. Every occurrence should read "Linha" or "linha", matching the surrounding Portuguese, with no change in behaviour.

In the importer's Carregar_DataSet, the flag that controls dropping the sheet's first row is named bIgnorar_Primeira_Briridor. The comments around the removal say "Primeira Briridor" too. The code behind it fills dsDataSet through an OleDbDataAdapter. When the flag is set and at least one table exists, it removes the first row. The nonsense word is just a bad term for "Linha" repeated across the project. Here it is purely a rename: the parameter becomes bIgnorar_Primeira_Linha and the comments say "Primeira Linha". The logic, the empty-sheet throw and its catch stay the same.

Because positional calls don't care about parameter names, callers mostly compile unchanged. Any caller using the named-argument form bIgnorar_Primeira_Briridor: would break, so I still need to search for that. The same sweep has to reach the other spots as well. These include grid attributes like Quebrar_Linha_Header, the command-line property Linha_Comando, a nested type Indicadores_OS_Interna.Linha, loop variables, and the RUN_BACKUP error text. A test only needs to confirm that importing with the flag true still drops the first row, and that a build plus a text search find no remaining "Briridor".